The camp indicator enum uses prefixed member names like CI_RED, CI_GREEN and CI_YELLOW. Elsewhere, a comparison checks CampIndicatorType against a value from the wrong enum, EffectCampType.Invalid. The enum should get clean member names and a proper invalid value, so that indicator checks compare like with like.

Here, when a character is shown relative to a camp, the code picks an indicator colour. It uses CampIndicator.CI_RED for enemies, CI_GREEN for partners as judged by EffectData.IsPartner, and CI_YELLOW for everyone else. The CI_ prefix repeats the enum's own name and adds nothing. There is a worse problem in the camp-change handler. It tests ClientCharacter.CampIndicatorType against Unique.Skill.EffectCampType.Invalid, a value from a different enum. That comparison only works if the underlying numbers happen to line up, and that is fragile.

I want to rename the members to Red, Green and Yellow and make sure CampIndicator has its own Invalid member. The guard before ShowCampIndicator then compares against CampIndicator.Invalid. I prefer this to casting EffectCampType at the call site, because it keeps indicator state inside its own type. Every other use of the CI_ names needs updating too, including anything that maps these values to materials or prefabs. If any of those are serialized as strings, they probably need a look. A test should check that each camp relation maps to the expected colour and that an Invalid indicator skips ShowCampIndicator.